When a client connects to the developer console, sends a command, and disconnects before the reply comes back, the console should recover quietly. Later connections must still get answers. Right now, writing the reply to a socket that is already gone is not handled. A client that drops early should never stop the console from serving everyone else.

In the console's read loop, each line goes to RunOnMainThread. The code then writes the output to the writer, adds a newline if the output has none, and sends the "\u0004\n" terminator. None of these writes is guarded. If the client closes the socket while its command is still running on the main thread, the first write can throw IOException. Nothing in this loop catches it, so the exception escapes the connection handler. What happens after that depends on code further up, which still needs a look. The test expects it can leave the console unable to answer.

I'll put all three writes inside a single try block. On IOException I return from the handler, because nobody is left to read the answer. I'm not adding a check on the connection before writing. The client can disconnect between that check and the write, so catching the exception is the only reliable approach. The test opens a raw TcpClient with LingerState (true, 0), so closing it sends a reset. It sends Thread.Sleep(300), disconnects after 100 ms, and waits. Then it asserts that :scenes on the game's own connection still reports "active: Base Biome 1".